In the avatar change screen, switching the gender after choosing a face should put on the other gender's default head for that face. That head is not available to the test scenes, so the change can't be shown or sent. The new appearance should display and then be submitted with the chosen face.

Right now the scene setup registers one head asset per face: for each of m2, m3, f1, f2 and f3 it registers "h_<face>_000", the character's own head with "%s" filled in. A gender change, though, probably asks for a different default head, named "h_<face>_0000_01_0". Nothing provides that name, so the swap has nothing to load and the flow stalls. I'll register both names for every face in the same loop with an inner loop over the two head names. Each one is built by Part from its own name, the same way as the existing heads. That seems better than adding a separate block per face, and it keeps the faces listed in one place. The inner lambda captures its own loop variable, so each asset is built with the right name.

A test should go through the whole path. It moves to the next face and then the next gender, and asserts that the shown FaceId is "f2". It then confirms OK, answers the same-gender and submit dialogs, and waits for the change result. Finally it checks that the changeavatar request carries face=f2.